The battle-presentation code in the partial Fight class is hard to follow because many locals have placeholder names: fighter fields called f3, s2 and s3, card managers m2 and m3, and a boolean with the clumsy name isBaseCardIsMyCard. A reader has to trace each assignment back to learn whether it refers to the attacking card's side or the targets' side. I want these locals in this file renamed so each name says what it holds. This brings the file in line with the same cleanup being done in the other Fight partial files. Runtime behaviour must not change in any way.

In this file the counter and attack presentation code looks up StageFighterField objects through self.stage.GetFighterField. In one block it calls the result f3. In the attack block it uses s2 for the base card's field and s3 for the targets' field. The StageCardManager taken from each field is called m2 or m3, and the loop over counter targets calls its manager target. Each of these reads a field by fighterID and then toggles ChangeRenderStatus on a card manager, but the numbered names hide which side of the exchange is meant. The strike comparison also uses isBaseCardIsMyCard to decide which side of BattleCompare shows the attacker's offense.

I am giving each name its role. The base card's field and manager become baseField and baseManager. Both target-field lookups become targetField, and the per-target manager in the attack loop becomes targetManager. The ownership flag becomes baseCardIsMine. I keep the existing target name for the manager in the counter loop, because it does not clash with the loop variable _target there.

I considered also simplifying the redundant "? true : false" on the flag and adding null checks to the attack block. I am leaving both out. The job is a pure rename, and changing control flow would mix in a behaviour change that needs its own review. The attack loop still calls ChangeRenderStatus with no null check, and the counter loop still skips null managers, exactly as they do now.

The edge case to watch is scoping. targetField is declared in two separate methods or blocks, so I need to check that no enclosing scope already has a local of that name. The same goes for baseField and baseManager. The compiler will report any collision. Nothing outside this file refers to these locals, and the sibling partial files are getting matching renames of their own flag, count and temporary names. No test should see a difference. The check is that the project still builds, that the render toggles for attacker and targets still happen as before, and that the offense/defense numbers still land on SetNumF1 or SetNumF2 according to who owns the attacker.